Several command and application services use cryptic short local names: `sd` for the work order in `ClienteVeicoloCommandService`, and elsewhere `t`, `q`, `umc` and `motAnt`. These names make the update flows hard to read and review, especially next to comments that refer to "the work order". Rename these locals to descriptive Italian names that match the domain terms already used in the codebase. The purpose is readability and consistency only. Behaviour, ordering of saves and validation must stay exactly as they are.

In `ClienteVeicoloCommandService` there are two update paths that do the same thing once the vehicle has been saved. When a work order is present, they call `schedaDiLavoro.ForceGetValue()` and store the result in a local called `sd`. They call `AggiornaDatiDalVeicolo` on it with the vehicle's mileage, its next inspection date and `v.Tipo.ToMaybe()`. They call `ImpostaConfigurazioniNotificheSms` with configurations built from the command, where each code goes through `TipoNotificaSms.ParseCodice`. Then they pass it to `schedaDiLavoroRepository.SaveAsync`. Nothing here is broken. The problem is that `sd` says nothing about what it holds, while the comments around it all talk about the work order.

I'll rename `sd` to `scheda` in both branches. The longer `schedaDiLavoro` is already taken by the Maybe wrapper in the enclosing scope, so `scheda` is the natural short form. It also matches the parameter name `scheda` that another application service already uses for a work order. An alternative would be to drop the local and chain the calls on `ForceGetValue()`. I'm not doing that. It would call `ForceGetValue` repeatedly or change the shape of the code, and the point of this work is a pure rename that reviewers can check at a glance.

The same cleanup applies in a few related services.
- In `TemplateMasterCheckCommandService`, `t` becomes `template`.
- In the master check outcome handling, `umc` becomes `unitaMisura` and `motAnt` becomes `motivazioni`. The new name also fits better, because that list ends up holding both front and rear reasons after the `AddRange`.
- In the query model builder, `q` becomes `masterCheckTerminato`.
- In that builder, `pneumaticiInUsoMasterCheck` becomes `problemiMasterCheckPneumatici`. The old name was misleading: it holds the detected problems filtered to the tyres model type, and it is passed to both the in-use and the removed tyre mappers. The new name matches the `problemiMasterCheckFreni` and `problemiMasterCheckLampade` pattern beside it.

Edge cases are about the compiler, not runtime. `scheda` must not shadow or clash with anything in the enclosing lambda. I need to check that neither method already declares a `scheda`, and that the `x` lambda parameters inside the `Select` and `Bind` calls are unaffected. In the query builder, every use of `q` has to be renamed, including the lamp and brake additions and the final return. A missed one would simply fail to compile, which is the safety net here. Because these are locals, nothing public changes, and no callers or serialization depend on them.

Tests should not need to change. The existing tests for updating a client's vehicle with a work order should still show that the work order gets the vehicle's stored mileage, inspection date and type. They should also show that an invalid notification code still stops the update before the work order is saved. If coverage is thin, a test that pins the saved work order's values after a vehicle update would confirm the rename left behaviour intact.